Removing an item from the bag can throw, or leave a stale entry in the type index. The lookup uses a different small-type key than adding does, and it assumes the type buckets already exist. Removal should clean up every index without failing, including the renewal list.

Right now the removal method drops the item from m_BagInformations and then indexes m_TypeInformations by bigType and M_SmallType. The old comment admits that AddItem keys the inner dictionary by smallType % 100. So whenever M_SmallType differs from that value, the lookup either targets the wrong bucket or throws KeyNotFoundException. It also throws if the big or small key was never indexed. The item also stays in m_RenewalItems, which probably leaves a stale renewal entry behind.

I'll compute the key the same way AddItem does and guard both levels with ContainsKey, skipping quietly when no bucket exists. I'm not adding buckets on removal, because that would only create empty entries. I'll also remove the code from m_RenewalItems. The ItemInformationManager lookup itself stays unguarded, so an unknown item code still depends on that indexer's behaviour.

Tests should cover three cases. An item added and then removed disappears from its type list. Removing an item whose type was never indexed does not throw. Removal also clears the item's renewal entry.